In the customer-list code that builds the next customer id, the local holding the format string is named `fmt`. That abbreviation clashes with the Portuguese naming used around it (UListaClientes, UDados, LargCodCliente). Rename it so the code reads consistently, with no change in behaviour.

Today the code builds a Delphi-style format string by concatenating "%.", the value of UDados.Units.UDados.MaxLen, and "d". It parses the current NewId with StrToInt, adds one, and formats the result back into NewId with zero padding. The comment spells this out: with a width of 6, "41" becomes "000042", and a code already wider than that width is not cut short. The only thing wrong is the name `fmt`. It is terse English among Portuguese identifiers, so I want `formato` instead.

The change is purely a rename. The variable is local to this branch and used on the next line, so both spots change together and nothing outside the method depends on it. The format expression, the StrToInt parse and the +1 increment stay exactly as they are. No new test is needed beyond making sure existing behaviour still holds, for example that "41" with MaxLen 6 still yields "000042".